The setup code of FlipGameControllerScript has small bits of noise. It stores a word in a temporary variable only to add it to the round's list right away. It also casts the result of instantiating the card prefab to GameObject even though that cast is not needed. Tidy both so the code is easier to read, with no change in behaviour.

When building studyWordsForRound, the loop takes studyWords[randomOrder[i]], assigns it to a local named newlog, and then adds it to the list. The name suggests a log entry, which it isn't, and the variable does nothing else. Passing the indexed element straight to Add keeps the same order and the same elements. In the card-generation loop, Instantiate(flippableCardPrefab) is cast to GameObject. Unity's generic Instantiate returns the same type it is given, so the cast is redundant provided flippableCardPrefab is declared as a GameObject. That declaration still needs a check. If the field is typed as Object, dropping the cast would break the assignment to card.

Both edits only remove noise. Nothing else in the method changes. I am not touching the shuffling helper or the LINES/cardsPerLine loops. A test should confirm that studyWordsForRound still matches studyWords permuted by randomOrder, and that the card count and components come out as before.